In DottEnemyDetailMono, the SetOneEnemyBlood method takes two parameters named heroId and armyId, but they are really blood fill values that go straight to the hero and army sliders. The doc comment even has to warn about this. Rename them so the signature describes what callers pass, and drop the apology from the comment.

Right now SetOneEnemyBlood(int index, float heroId, float armyId) checks the index against enemys.Length and activates the slot's GameObject. It finds the heroBloodStr and armyBloodStr children, gets their UISlider components, and feeds heroId and armyId into UICommonUtil.SetSliderValue. It then updates showIndex if the index is higher. The values are floats used as slider fill amounts, not identifiers. The names mislead anyone reading call sites or the signature, which is why the summary has to say "despite their names".

The fix is a pure rename to heroBlood and armyBlood, plus a doc comment that states what they are. I'm keeping the parameter order, types and all behavior exactly the same, so callers compile unchanged. C# positional calls don't care about parameter names. I should still search for any caller using named arguments like heroId: or armyId:, because those would break. The only thing a test needs to confirm is that the hero slider gets the second argument and the army slider the third, same as before.